In `EtatPrise`, the doc comments on `ArretEnCours` and `Arretee` describe a request waiting on an adult and an adult's refusal. That is not what these states mean, so the comments mislead readers. They should describe what each state actually represents.

The `EtatPrise` record hierarchy has four states. `Inactive` and `Ouverte(Fin)` are documented accurately. The other two are not. `ArretEnCours(Motif)` is described as a request pending an adult's answer, and `Arretee(Motif)` as an adult's refusal with the motif explaining it. Those texts read like leftovers from an approval workflow. The names say otherwise: "arrêt en cours" is a stop in progress and "arrêtée" is stopped. So I'm rewriting the summaries to match the names. `ArretEnCours` is a stop that has been requested, with the running command halted before the session's end. `Arretee` is a finished session, with the motif saying why it ended.

I'm keeping each summary on one line like the neighbouring ones. The types, their parameters and behaviour stay exactly as they are. This only touches documentation, so no test is needed. Still, I probably want to check how callers build `ArretEnCours` and `Arretee` to make sure the new wording fits how they're used.